The barcode editor code still uses single-letter locals in a few places that are hard to follow. In the Data Matrix mirror block, a variable named `f` holds whether the printer supports barcode mirroring. In the GS1-128 symbology loop, the combo item is named `d`. The text-data getter in a related editor uses a StringBuilder named `b`. I want these given descriptive names so readers can see what they hold. Behaviour must not change.

In the Data Matrix branch, the code asks `IsFeatureSupported(PrinterFeatureEnum.BarcodeTextDataMirror)` once and stores the answer in `f`. That value then drives both `dataMatrixMirrorCheckBox.Visible` and the `Checked` expression, `f && barcode.DataMatrixMirror`. The comment above it explains that a hidden box stays unchecked so `GetControlData` stores false, but `f` does not tell the reader which flag is meant. I'll rename it `supportsMirror`. I'm keeping the single feature query and the `&&` guard exactly as they are, because that guard is what makes the comment true. In the GS1-128 loop, `d` is just each `StringValueComboBoxItem` built from the resource string and symbology value before it is added to `items`, so `symbologyItem` fits.

The sibling text editor has the same issue: a StringBuilder `b` trims trailing '\n' characters unless the element is a barcode element that supports multiline. I'll rename it to `builder` at the same time, so the pass covers both files consistently. Every change is a local rename inside one method. No fields, signatures or resource keys are touched, so callers need no changes. A compile check and a glance at each renamed scope for any missed use or name clash is enough. If there are existing tests for mirror visibility on printers with and without the feature, or for trailing-newline trimming, they should still pass unchanged. No new test is needed.